Shooting the jeep does nothing today. A pistol shot that hits the jeep's front glass should smash the windscreen and cost the player 5 XP, the same way shooting animals has consequences. Right now the car never learns it was hit.

When the raycast from CameraTransform along its forward direction hits something within BulletDetectDistance on GunFireLayerMask, GunAimer broadcasts "OnFire" with the hit point to AnimalsObj. It then handles the tutorial bottles. The jeep is not under AnimalsObj, so a shot at its glass reaches nothing. I'm adding a CarMain reference next to MainLoop and StarBurstController and calling OnFire on it with the hit point, right after the animal broadcast. I prefer a direct call to a BroadcastMessage on the car's root. It is explicit, and if the field is left unassigned it fails loudly instead of silently.

Every hit now goes to the car, not only hits on the car. So CarMain.OnFire probably has to work out for itself whether the point is on the front glass. That logic, the windscreen hide, and the XP penalty need checking in CarMain. The field also has to be wired in the scene. A test should aim at the front glass and fire. It should then check that JeepWindScreenObj is inactive, that the SungaAwayLabel reads "-5XP", and that XP falls from 20 to 15 after the bar animates.